The image editor has many explicit numeric casts that do nothing, such as casting values to double that already are double. They clutter the positioning and pixel code and hide the real arithmetic. Clean them out without changing any computed position, size or pixel value.

In the handle-placement code, `movingimage` gets its Left and Top from expressions wrapped in `(double)`. Each expression already subtracts `width / 2`, where `width` is a `double` (`40 / EditorViewModel.scale`). That makes the result `double` whatever type `minx`, `maxx` and `maxy` have, so the casts have no effect. I drop them, along with the extra parentheses, and keep the operators and order the same. I leave the `2.0f` literal alone. Changing it to a double literal could change the midpoint's precision, and that would be a change in behaviour, not a cleanup.

The same pattern shows up in other files, and I remove those casts as well. There are int-to-double casts where the other operand is already `double`, casts on ternaries whose branches are already `int`, and `(int)` casts on `PixelOps.GetPixel`, which probably returns `int` already. For each one I need to check that implicit promotion gives the same type, and that no integer division would appear once the cast is gone. A test should confirm that the handle's Canvas Left and Top, and the rendered or resized pixels, are identical before and after.